On the login/home screen, the money display can go stale after a window opens or closes over it, for example after buying something in a shop. The follow red point on the player head also stays wrong after follows change. Both should update without leaving the screen.

UILogin already routes events through small handlers such as HandleChampionshipInviteEvent. Nothing in this part of the class reacts when the UI stack changes, or when the follow list is refreshed. So mUIProperty keeps showing the money it had when it was last drawn. A purchase or reward made in a window on top of the home screen is not reflected when that window closes. Likewise, mUIActorInfo never re-runs its notice check, so the follow red point on the head stays as it was. I add two handlers. One calls mUIProperty.SetDisplay() on a UI stack change. The other calls mUIActorInfo.CheckNoticeRed() on a focus refresh. Both guard against null, since the sub-panels may not exist yet when an event arrives.

Redrawing on every stack change is coarser than listening for each currency event. But it is simple and cheap, and it covers any window that may have spent or granted money. The handlers still need to be registered where UILogin subscribes its other events, and removed when it unsubscribes, or they will never fire or will leak. I should also check that a stack-change event and a focus-refresh event are actually sent. A test should confirm that closing a shop after a purchase shows the new money, and that a follow change flips the red point.